The excise tax payable report breaks for most users. Someone with a list of sub-branches gets a query that will not run. A head-office user with no branch restriction also probably gets an error, because the branch condition ends up empty. The exchange filter seems to point at a column other than the exchange the report shows. What is wanted: a branch user sees only their branch's rows for the chosen exchanges and states, a multi-branch user sees each listed branch, and head office sees every branch. Party rows with no client record should still be included.

Today `lcMainfilter` and `lcSubfilter` start as empty strings. They are filled only inside the branch logic: one `CATALOG.BR_CODE=` comparison for a single branch, or a parenthesised OR list when `gnSubho` is 1. When no branch restriction applies, they stay empty. If the query splices them in after WHERE or AND, as it probably does, the SQL comes out with a dangling keyword. That fits the task's guess that head-office users get an error.

The multi-branch path is broken in two ways. First, each pass of the loop already prepends " OR " before the next `BR_CODE` comparison. The inner branch, which checks whether the next sub-branch code is non-blank, then appends another " OR " to the main and sub filters. So two or more branches give "OR  OR", which is invalid. Second, the closing parenthesis is added only in the else arm, when the next entry is blank. The guard around that block looks at `gaSubbranchho[i + 1]`, so it probably skips the last index. In that case a list with no blank trailing entry never gets closed. The other filters (`lcBranthfilter`, `lcZonefilter`, `lcRegionfilter`) share this pattern. This task is about the report's main and sub filters, so I leave those as they are. They are worth a separate look.

For the main and sub filters I stop adding anything inside the lookahead. The loop then only contributes " OR QBMAIN.BR_CODE=:pbrN" per entry. I close the parenthesis once, unconditionally, after the loop. The opening "(… BR_CODE='XXX'" sentinel stays, so the list always starts with a valid term. That gives the same shape for one entry or many, and blank trailing entries no longer matter to the bracket. Rewriting the lookahead would keep the fragile dependence on what follows each element. For the unrestricted case I start both filters as " 1=1", so the WHERE clause stays well formed without changing how the query is assembled.

The column qualifiers need changing too. The branch comparison currently targets `CATALOG.BR_CODE`, and the exchange filter targets `QBMAIN.EXCH_CD`. In the fixture, the branch and exchange codes live on the catalog table, and the tax rows hang off a party and a parent code. I move the branch comparison to `QBMAIN.BR_CODE` and the exchange IN list to `ca.EXCH_CD`. That only works if the SQL text in this method aliases the catalog join as `ca` and exposes `BR_CODE` under `QBMAIN`, probably from a subquery or view. I still need to check the query body and adjust it if the aliases differ. The single-branch else path gets the same qualifier change so both paths agree.

For edge cases: a sub-branch list that is entirely one code, trailing blanks in `gaSubbranchho`, and an exchange string using the "|!|" separator that `BindInList` splits. The bind names `pbr0…pbrN` already match the loop index, so they do not clash with the single-branch `pbr0`, since only one path runs.

The tests should fix the behaviour against a small catalog and QBTAX fixture, calling `Excisetaxpayable` on `gstTax`. A single-branch user with two exchanges and two states gets only their branch's in-period, in-state row. The second angle reads `REFUND_AMT` instead of `REFUND_AMT1`. A two-branch user gets both branches, which catches the doubled OR and the missing bracket. A head-office user gets every branch, including a party with no `CLIENT1` row, which catches the empty-filter case. Out-of-period rows must stay excluded.